In the re-declare panel, an item from a comprehensive qualification (综合资质) has no specialty. Its 专业类别 cell in the items grid is left blank, so it looks like missing data. That cell should show the "----" placeholder. The item itself must keep its empty value, because that value is saved back into the statement file. The "添加陈述文件" link in each row must still read correctly.

When ucReDeclare.Init loads a .zzb statement, it fills dgvItems from PublicityResult.PublicityResults. The ZzlbName of an item from a comprehensive qualification is an empty string, so its 专业类别 cell shows nothing. A reader cannot tell "no specialty" apart from "lost data".

One fix is to write "----" into the model before binding. I reject that because the PublicityResult is saved and sent back, so the placeholder would end up in the data. Instead I only change what is displayed. Probably this means handling CellFormatting on dgvItems: when a cell's value is null or empty, set the formatted value to "----" and leave the bound value alone.

The main risk is the "add" link column. A link cell may carry no value of its own and draw its text from the column setting. A blanket rule for empty values would then turn "添加陈述文件" into "----", so the rule must skip link cells or be limited to the text columns.

The test should build a one-item statement with ZzlbName empty and open it in a shown form. It should find the column by its header "专业类别" and check three things: that column's FormattedValue is "----", the "add" cell still formats as "添加陈述文件", and panel.PublicityResult still holds string.Empty for ZzlbName.